In the editor-held menu content, the episode select is missing pieces. An episode's info panel types the names of the episode's vehicles, but its second group never types the codes of the episode's bricks, so that group stays blank. The episode pictures in the carousel are blank placeholders and show no localized title. The cover in the middle does nothing when tapped, so an installed episode cannot open its comic from the hub. The episode select should behave as it does in the game: the panel types the brick codes, each picture shows its title, and tapping the cover opens the active episode's comic.

Today the menu screens' partial of MenuPrefabs registers one DigitalPanel_EP_n prefab per episode, looping over VehiclePanels. DigitalPanel reads the episode number from the text after the last underscore in the prefab name. It then adds the matching AutoVehicleTypeDigitalPanel component to the EpisodeSelectDigitalPanel's group3 and fills that component's vehicle_textLabel fields with the ep_vehicle_ keys. Nothing is ever put on AppBrickTools. That is the second group, where the brick codes should be typed, so it stays empty. The EpisodeSelectBG_n pictures have no entry at all, so they are blank placeholders.

For the bricks, I plan a BrickPanels array that parallels VehiclePanels, AutoTypeDigitalPanelEp1 through Ep5, indexed by the same episode number. DigitalPanel then adds the matching one to panel.AppBrickTools, using AddComponent straight on it the way the code calls it. Keeping a second typed array, rather than building the type name from a string, matches how the vehicles are already handled. It also fails at compile time if a type goes missing. Both arrays have five entries, and the loop bound stays VehiclePanels.Length, so the indexes line up. I should check whether the brick components need their label fields filled the way the vehicle ones do, or whether they carry the codes themselves. The test expects 70167 and 70170, which suggests they do.

Each episode picture goes in the same loop: a UITexture prefab with a "title" part carrying EpisodeSelectTitleLocalization. Its episodeID is taken from the prefab name's suffix, kept as a string. The header comment and the other partial's note that episode pictures are blank both need updating. That other partial also has to give centerScreen an EpisodeSelectHubCover part named hubCover, so the cover can open the comic.

Since both the mini-game test and the new test need an installed episode 2, I plan to move the cached-manifest setup into PlayerTest as CacheEpisode2Manifest. The new test should pin down three things. First, tapping hubCover/centerButton before the download leaves the player on Main Menu. Second, after the download, AppBrickTools/appBrick_textLabel1 and appBrick_textLabel3 show the right codes. Third, tapping the cover then loads Comic Episode 2 with no errors logged.